When a floating object's downward probe misses the water layer, the tracked water surface height drops to 0 and the object gets the wrong buoyancy. Re-entering the water can also leave two sampling loops running. A miss should keep the last known surface height, and each entry should have only one loop.

Right now `CheckWaterLevel` loops forever. Every 0.2 s it casts a ray from 2 units above the object, 3 units down, against layer 4, and writes `raycast.point.y` into `yPos`. It ignores the result of `Physics.Raycast`, so on a miss it reads a default hit and `yPos` becomes 0. The object then behaves as if the surface were at world zero, which is wrong wherever the water sits higher or lower. I only want to assign `yPos` when the cast returns true. On a miss the value stays at the last surface height, or at the entry height that the trigger code seeds from `transform.position.y`. I'm not adding a fallback value or ending the loop on a miss, because either would still invent a surface.

The trigger-entry path also starts a new coroutine without stopping the one already in `currentCoroutine`. Re-entry can therefore stack samplers, so I stop the existing one first. The test that relied on a miss reading 0 needs to change. It should move the water instead and check that `yPos` keeps its old value until the next sample, then picks up the new surface.